The consent window layout code is hard to read because several local names say the opposite of what they hold. The flag for "Big and Code rows sit side by side" is called `stacked`, the heading box is held in a variable named for the body, and other names (`iRow`, `twNo`, `bw2`, `wdv`, `h`) don't say what they hold. The same gap value is also typed out in several places. I want the names and expressions to match what they mean, with the layout itself unchanged, so the next person changing it doesn't misread the slim-variant logic.

Right now the layout builder finds the "head" box and stores it in `bodyB`, because its bottom edge is where the scrolling body starts. The name is backwards: the box is the heading band. In the block section, `iRow` is the index of the `ConsentRow.Big` row and `stacked` is true when the Big and Code rows both fit a half column and go on one line. So `stacked` actually means side by side. That is the worst one, because the later checks (`!stacked || ...` in the long-label test, and skipping `iRow`/`iCode` in the main row loop) read as if the rows were stacked vertically. I'll rename them to `headB`, `iBig` and `sideBySide`. The logic stays as it is: same `RowNeed <= halfW` test, same half-height centring of the shorter side, same skip.

There are several smaller ones. `twNo` holds the wider of the Yes and No caption widths, so it becomes `captionW`. The `bw2` parameter of `Box` and `BannerBox` is the border width passed into `BorderW`, so it becomes `borderW`. It also no longer sits next to the button width `bw` in a way that looks like a second button width. In the word-wrapping measurer, `wdv` becomes `word`. The accumulator `h` inside the long-word character-break loop is a running chunk width, not a height, so it becomes `chunkW`. I'm keeping the loop as it is, including the `chunkW > 0` guard that makes every chunk take at least one character.

Two edits go a little beyond renaming, and I need to check them. First, the comparisons `r.S == default(ConsentRow)` in the long-label test and in the label-column width helper. These mean "an ordinary row that is neither Big nor Code". I want to write `ConsentRow.Plain`, but that only keeps behaviour if `Plain` is the enum's zero value. I'll confirm that in the enum before changing it. Second, `Math.Max(D(3), Dx(6))` is written out after the warn and note texts and again when trimming `block.H`. The comment there already says `rowGap` equals the trailing step after each row. If that holds, using `rowGap` makes the trimming arithmetic clearly consistent. I'll check where `rowGap` is defined. If it is computed differently, for example with a different floor, then swapping it in would shift the block height, and I would leave those lines alone.

I considered a smaller fix: keep `stacked` and flip its meaning by negating it. That would touch the logic and invite an off-by-one in the conditions. A pure rename keeps every condition as it is. I'm also not pulling the side-by-side pairing into its own helper. It writes into `boxes`, `cy` and the row-height closures, so moving it would churn more code than it clarifies.

The same cleanup touches other files. A reopened-handle variable named `now` becomes `cur`, since it is the current file info and not a time. A few class doc comments drop a stale "(pure: ...)" note. None of that interacts with the layout.

Since nothing should change visually, the test is a layout snapshot. I'll build every variant at a couple of DPI settings and compare all box ids and rectangles before and after. I'll pay particular attention to a slim variant where Big and Code fit side by side, one where they don't, one with both a block warning and a note, and a long unbroken word that forces character breaking. Any difference in `block.H` or a row's Y points straight at the `rowGap` or `Plain` substitutions.